ColorHelper names the WinForms colour type by the partial path Drawing.Color in several public and private signatures and in a few calls. One spot in the same class already uses the full System.Drawing.Color. The partial form only works while nothing else named Drawing is visible through the project's imports or root namespace. As the project gains types and namespaces, that lookup can become ambiguous or point at the wrong thing, and the helper stops compiling. The class should always resolve to the framework's System.Drawing.Color, with its behaviour unchanged.

ColorHelper works with two colour types side by side. Unqualified Color is the WPF colour, which the private AddLum and the local wpfColor variables use. The WinForms colour is written as Drawing.Color in RemoveTransparency, in both parameters and the return type of GetSuitableForegroundColor, in AddLum's locals, in the FromArgb call in the hex conversion, and in the return type of ColorFromAhsb. That same hex routine already declares its local as System.Drawing.Color, so the file is inconsistent. The short form leans on VB's name lookup, which tries the enclosing and imported namespaces before the global System one. If anything called Drawing is reachable from this class, the short form binds to it or becomes ambiguous. The project is still growing, with new enums and interface members in other files, so I'd rather not depend on that.

I considered adding an import alias for the WinForms colour, or importing System.Drawing at the top. Either would clash with the unqualified Color that already means the WPF type throughout the class. Writing System.Drawing.Color in full at every site keeps unqualified Color meaning WPF. It also matches the hex routine and needs no new import. Global.System.Drawing.Color would be stricter still. I'd only need it if something in the project were itself named System, and I don't expect that.

This is purely about name binding, so no logic changes. RemoveTransparency still forces alpha to 255. AddLum still passes the hue and saturation it reads, and the brightness plus lumIncrement, into ColorFromAhsb. ColorFromAhsb still range-checks alpha first and throws ArgumentOutOfRangeException for values outside 0 to 255. I still need to check the rest of the class for any remaining partial Drawing references, such as the signatures of ConvertToFormsColor and ConvertToWPFColor. I also need to search the project for other files that use the same short form, because they would break the same way.

A test should confirm that the project builds and that the public signatures now show System.Drawing.Color. On the behaviour side, RemoveTransparency on a semi-transparent colour should return the same RGB with alpha 255. GetSuitableForegroundColor should still return an opaque colour. ColorFromAhsb should still throw for an alpha of 256 or -1.